The shared base libraries this hub code depends on now use the SPI naming instead of MELRADEX. That covers the standard base library, the static base source, the mutex-wait helper, the enter/exit tracing calls, the log object and the assert/error-attach helper. The hub-record and ID-allocation code still refers to the old MELRADEX names, so it no longer lines up with the libraries it builds against. It should use the SPI names and behave exactly as it does today. FileId, CompletionId, ServerId, VolumeId and RuleSetInstanceId allocation, logging and error handling must all stay as they are.

This class manages the hub control record and hands out IDs. It loads the record lazily, checking `_JournalJobKey == Guid.Empty` twice around a lock on `m_LockHubRecord`. It serves FileIds and CompletionIds from in-memory blocks of 200, and the comments say a new range of 10000 is claimed when fewer than 200 remain. It also allocates ServerIds, VolumeIds and RuleSetInstanceIds under the same lock and writes to the log when logging is active. Every piece of that infrastructure comes from the MELRADEX-named base layer: `MELRADEXStdBaseWLib`, the static import of `MELRADEXBaseSource`, `MELRADEXMutexWait`, `cMELRADEX.MELRADEXEnter`/`MELRADEXExit`, `LandaRia.MELRADEXBase.EnterExitTraceLevels`, `cMELRADEX.cMELRADEXLog` and `MELRADEX_AssertErrAttach`.

The need comes from the base layer moving to SPI names. The consumers I'm updating alongside this one switch to `SPIStdBaseWLib`, `SPIBaseSource.cSPI`, `SPIBase`, `cSPI.SPIEnter`/`SPIExit`, `cSPI.cSPILog` and `SPI_AssertErrAttach`. This file has to follow, or it won't resolve those symbols. The job is purely one of naming. Nothing about locking, the allocation arithmetic, the database calls or the log text should change.

One option is to add using-aliases so the old names map to the new types and the method bodies stay untouched. I'd rather not. It leaves two vocabularies for the same thing, hides the rename from anyone reading the file, and covers only types, not the member names on `cSPI`. A direct rename of each use site is mechanical and easy to review. I'll also keep the existing call style. The fully qualified `SPIBaseSource.cSPI.cSPILog` form stays where it was used, alongside the bare `cSPI` that the static import supplies, so the change stays a one-for-one substitution.

Not everything carrying MELRADEX goes in this pass. `MELRADEXStdGlobalLib` stays as it is here. In the other consumers, names such as `MELRADEXMutexTraced`, `MELRADEXComServiceBaseLib` and the `"MELRADEXLicense"` module string also remain, so the rename is clearly staged. I shouldn't touch those in this file. Whether the global library is due for the same treatment later still needs a look. Inside the lazy-init and shutdown methods, `LandaRia.SPIBase.EnterExitTraceLevels.Tracelevel1` is written with its namespace, so it has to match the new type name exactly. Behaviour in the catch blocks must stay as it is. The initialisation path logs through `SPI_AssertErrAttach` and rethrows so the service doesn't run without a hub record. The shutdown path logs and swallows so shutdown completes even when the database is unreachable.

Other files that use these base types also need the same treatment: the license code, the WCF communicator and the FileIO service are moving in step. Any remaining reference anywhere to `MELRADEXMutexWait`, `MELRADEXBaseSource` or `cMELRADEX` will break the build once the libraries are renamed. A solution-wide search for those identifiers is the sensible follow-up. Local variable names such as `iMELRADEXEnter` or `exMELRADEX` elsewhere are only cosmetic and can stay.

On testing, a compiling build is the first gate. Beyond that, a test should confirm that `GetNewFileId` and `GetNewCompletionId` still return strictly increasing values under concurrent callers. That shows `SPIMutexWait` still serialises access to `m_HubControl`. It should also check that the server, volume and rule-set instance allocators still persist and return the next value. The log lines should keep their exact text, for example "GetNewFileId FileId=" with the `{0:n0}` format. Finally, a database failure during initialisation should still propagate, while the same failure at shutdown should be absorbed.